After a table copy finishes, a TCP connection to the destination SQL Server stays established even when the connection pools have been cleared. Each copy job leaks a server connection. The copy should release every connection it opens, and a test should check this.

The copy code closes sourceConnection in its cleanup. The destination side goes through destinationBulkCopy, and nothing ever closes that object. Its destination connection probably stays open, so clearing the pools does not free it, and the socket to the server stays established. My fix is to call destinationBulkCopy.Close() after the source cleanup. That releases the bulk copy object and, I expect, its connection too. I still need to check whether the bulk copy opened that connection itself, because that decides whether Close really tears it down.

In CopiesTheQueryRows, after checking the copied rows, the test should call SqlConnection.ClearAllPools() so that pooled connections can't hide a leak. It should then assert that no active TCP connection in the Established state has a remote endpoint equal to m_strServer with the comma turned into a colon. This only matches when m_strServer uses the address,port form, so I need to check that format.